When a new task is created in the UI, the edit lock should move from the previously selected task (UKAZKA) to the new one (NOVA). Otherwise the app keeps a lock on a task the user has left, and the new task is edited without one.

The UI test for creating a new task checks the info output, the status text box and the header of the new vud.txt file. It does not check the locking state. The module keeps its locks in a shared fslock array of FileStream objects and an aktivace flag. Both should follow the selection: when the new task NOVA becomes current, the lock held on UKAZKA should be released and one taken on NOVA, with the "uilocks N" behaviour active. My guess is that the create path either leaves the old lock in place or never calls the lock routine for the new folder. I still need to look at the create code to be sure.

I'll fix the create path so that it goes through the same lock handover as an ordinary selection, rather than adding a separate locking path. The test should then read the fields through reflection. It should assert that aktivace is "A" and that fslock holds exactly one stream, whose parent directory is NOVA. The stream name's backslashes need to be normalised first so the directory name comes out the same on any platform.